On an EtherCAT line, the CoE init commands and monitored parameters configured per drive on the slave configuration page need to hold up end to end. A command added from the object dictionary and copied to a second drive, plus a parameter picked for monitoring, should survive saving, closing and reopening the project. The exported ENI should list every drive's init commands with the transitions chosen. Today this round trip is not dependable, so the exported ENI can fail to match what the user configured. The whole workflow should work and be covered by an automated test.

The existing tests drive the application through its real forms. The one just above checks the PDO entries of a drive. Nothing exercises the init command tab or the parameter tab on the EtherCAT slave form, and nothing follows that data through save, reopen and ENI export. The workflow crosses several forms (AddCoEInitCommandForm, CopyInitCmdForm, AddSlaveParameterForm), the project file and the ENI writer. A break in any of them shows up only as a wrong ENI or a parameter that is gone after reopening, so I want one test that walks the whole path.

The scenario I pin down starts with a line that has one drive, then adds a second TD-100 station. On the first drive's init command tab, the list already holds one command. I expect that default to be the 0x6060 modes-of-operation write, because the ENI check later looks for it first. Through the new-command dialog I focus 0x607A target position in the dictionary tree, fire its click so the form picks the object up, enter 1000 as data, tick Pre-Op to Safe-Op and confirm. The tree should then have two nodes. Next I copy to the other drive by ticking the single node in the copy dialog. That node is single because only one other slave exists. Finally I check 0x6064 position actual value in the parameter dialog.

After save, close and open, the first drive's parameter tree must hold exactly one node, displayed as "0x6064:000". That checks that the parameter is written to the project file and read back with its subindex formatting. Then I export the ENI and, for every Slave element, require the InitCmd indices in order to be "#x00006060" then "#x0000607a", and the second command's Transition elements to include PS. Running this over every slave is what proves the copy reached the second drive. Checking the order also catches a copy that appends in the wrong place or duplicates the default.

I'm driving the dialogs through the existing Expect hook and private field access, not calling model methods directly. The failures I care about probably live in the form code: how the focused dictionary node fills the dialog, what the copy dialog writes into the target slave, and how the parameter tab serialises. Calling into the model would skip exactly that. Where the fixes land in the other files still needs a look. Likely suspects are the copy handler that carries commands to the target slaves, the parameter save/load in the project file, and the ENI writer's transition and index formatting, which the test pins to lowercase hex with the "#x" prefix and eight digits.

Edge cases worth keeping in mind: the copy dialog must not list the source drive itself, or Single() fails. The reopened slave form has to be fetched fresh rather than reused. The ENI must not be affected by which station is selected at export time. The test needs the usings for reflection, XML and LINQ, and probably already has them from the neighbouring tests.